The primary-bank setup subform in BankView no longer compiles. The shared column configuration it reads from `MemoryDataHandle.ResourceContents` is now a plain string-keyed dictionary, not a dedicated config type. The form should build against the new shape and still lay out its grid columns from the ini file as before.

Before the grid is filled, the form reads `MemoryDataHandle.ResourceContents` into a local typed as `ColsConfigFromFile`. It passes that local, the BankRegest.ini path and the "Regest" section to `DataGridViewCommon.InitDgvColumnByIni`. The returned table is the column schema that `GetDataSet` later clones, so this call has to keep running first. The shared configuration is now a `Dictionary<string, object>`, so the old declaration no longer matches.

The smallest fix is to type the local as `Dictionary<string, object>`. I also import `UtilCommon`, since the related helpers probably live there. I keep the ini path, the section name and the call order as they are. I still need to confirm that `InitDgvColumnByIni` now takes a dictionary for that parameter and that no other code in this form relies on `ColsConfigFromFile` members. A check should confirm that the grid gets the same columns from the "Regest" section and that cloning the schema still works.